When an order is edited, its old header and lines are replaced, but the ERP request queue still holds entries for the old header. Those entries point at a header that no longer exists, so stale requests pile up and the ERP worker may act on them. Editing an order should also clear the requests belonging to the header it replaces, so each order has only current requests queued.

On an edit, `InsertOrder` deletes the lines whose OrderHdrGUID belongs to a header with the same Reference and CardCode, then deletes those headers, then writes a new header under a fresh GUID. Rows in tSAPB1RequestQ are keyed by text in SAPB1_Request_Parameters: the header GUID followed by "~~", possibly with more after it. Nothing removes those rows, so every edit leaves behind requests for a dead GUID. I'll add a third delete between the lines and the header, because its subquery reads the headers that are about to go.

Since the parameters may continue past "~~", an exact match is wrong. So I match on the first 38 characters, a 36-character GUID plus the separator, against CONCAT(OrderHdrGUID, '~~') from the old headers. A LEFT/IN filter works against the subquery's set, where a LIKE prefix would need a join. This assumes the GUID text is stored in the same 36-character form everywhere. DeleteOrder and the delete in CompleteOrder also use exact equality, and they need to become "~~%" prefix matches for the same reason. A test should keep every GUID the order has had. After an edit, only API_Update_Sales_Order should be queued. After completing, only API_Insert_New_Sales_Order. After deleting, nothing at all.